On the sales return edit page, a stale copy of the page can still act on a return that has already moved on. If one user checks a return and another user (or another tab) then presses check, the stock and customer balance are applied a second time. Saving from a stale page can also overwrite a checked return, and a voided return can still be checked. Check and save should only work while the return is still unchecked (status "0"). Otherwise the user should get an alert.

Right now btnSave_Click takes the model cached in ViewState["temp"], copies the form values onto it and saves. It never looks at the return's current status in the database. The check handler reloads the record with GetModel(TO_OutNumber) but only tests that it is not null. It then sets TO_OutStatus to '1', posts the inventory, and adds TO_SumMoney to BC_QiChuMoney on the customer. Any page opened before someone else checked or voided the return can therefore repeat all of that, or write stale data back over the record.

The fix goes in the handlers themselves, reading fresh from the database. Trusting the ViewState copy or hiding buttons would not help, because the stale page still has the old status and still has its buttons. In save, I reload the record and refuse with an alert unless TO_OutStatus is "0". In check, I add the same "0" condition to the existing null test, and the new else branch shows its own alert. Status "2" (voided) and "1" (checked) are both rejected. A missing record is reported the same way in check. Save, though, dereferences GetModel's result directly, so it probably still needs a null guard. The read-then-update is still not atomic, but it closes the ordinary two-pages case.

A test should open two pages on one unchecked return and press check on both. Stock should be added once only. Saving from the stale page should leave the status at "1". A second case voids the return on one page and then presses check on the other. The status should stay "2" and stock should not change.